The upload requests in HTTPStart all share one class-level WWW field. If two uploads overlap, or a second one starts before the first finishes, one request can overwrite the other's handle. Each upload should track its own request without interfering with others.

HTTPStart keeps a private `wwwUpLoad` field at class scope. At least two upload methods build a WWWForm from PlayerPrefs "username" and `mIntruduce` and then presumably assign the request to that field. That makes the request object shared state. If a second upload begins while the first is still running, the field is overwritten. The earlier coroutine may then read the wrong response or lose its handle.

My fix is to drop the field and declare `WWW wwwUpLoad = null;` locally in each method, right after the form is created. All later uses keep the same name, so the rest of each method body needs no change. Before relying on that, I still need to check that nothing else in the class refers to the field, because it would then fail to compile. I also need to check whether these methods should dispose the request the way LoadServerData now does. A test should start two uploads back to back and confirm that each reports its own result.